On the cover records form, clicking a row is meant to show that row's entry photo and overwriting-entry photo, or the bundled "no image" placeholder when a photo is missing. Under Mono the images do not load. The paths are built with "\\" separators from ParkImgUrl and Application.StartupPath, and the image loading does not accept those paths there. The same paths pass the existence check. The form should show the right photos, and the placeholder, under Mono as well as on Windows. That way the back office can be run and tested off Windows.

The row-click handler reads InParkControlImageName and coverParkControlImageName from hidden grid columns. It joins each name to ParkConfig.ParkImgUrl with a "\\" separator. If the name is non-empty and System.IO.File.Exists finds the file, it loads the file with Image.FromFile and stores the full path in the picture box Tag. Otherwise it loads icon\noImg.png from Application.StartupPath and sets the Tag to "". The comment says the empty Tag makes a click on the placeholder open nothing.

The cause is in how Mono handles these paths. The File APIs there take "\\" paths, so the existence check passes. Image.FromFile does not take them, so the load fails even when the file exists. One option is to rebuild every path with Path.Combine or to swap the separators. But the Tag deliberately holds the "\\"-joined string, and whatever opens it on click probably expects that form. Rather than change the Tag's meaning, I will read the bytes with File.ReadAllBytes and decode them with Image.FromStream over a MemoryStream. That keeps every path string exactly as it is. It changes only the reading step. A side effect is that the image file is no longer held open by FromFile. The MemoryStream stays alive with the Image, which GDI+ requires for stream-backed images. The placeholder load needs the same treatment, or the else branch fails the same way. I will note the reason in the existing comment so nobody reverts it to FromFile.

Edge cases stay as they are. An empty or missing name still falls through to the placeholder, because the condition is unchanged. A missing noImg.png would still throw, but now from ReadAllBytes instead of FromFile. It is probably worth checking other forms for the same FromFile pattern.

The test should write small PNGs into a temporary ParkImgUrl. It should seed two cover records, one whose images exist and one whose images do not. It should then click the row whose images exist and assert the exact Tag strings, built with "\\". It should also check that the entry image has the saved image's size, which shows the decode worked under Mono.